When opening the summary PDF from the status update confirmation screen, any failure other than an I/O error leaves the loading indicator stuck on screen, blocking the user. Every failure should dismiss the indicator, and unexpected failures should be recorded so they can be diagnosed.

Right now the command behind opening the summary PDF calls `_loadingIndicatorManager.RequestShowLoading` before its try block and then records the click with `_tracker`. The code comment already says every path must hide the indicator, but the only catch is for `IOException`. That branch shows the PDF error popup through `DialogManager.ShowMessageAsync`. Any other exception escapes the async lambda inside the `ExclusiveCommand` with the indicator still visible, which leaves the screen apparently frozen.

I'll add a general `catch (Exception)` after the `IOException` one. It hides the indicator and writes the exception message with `Logger.Debug`, and I'll update the comment to match. I could use a `finally` block instead, but the `IOException` branch probably hides the indicator itself before showing its popup, so I'm keeping the existing per-branch pattern. A test should force a non-IO exception and check that the indicator is hidden and that no error popup appears.